Creating a legacy transmittal (one with no release date) does not reliably work. The commit and the success result sit inside an inner block of the create routine, so some legacy transmittals, probably those without document rows, are never committed or never reported as created. Legacy records should always be saved and kept, whether or not they carry documents. They should read back normally through GetTransmittalDetails, and a repeated reference number should still be refused with a clear "already" message. This matters because migrated history has to land in the system intact.

In the create routine for legacy transmittals, the block that checks oRetCommit, tries the commit and then sets oRet to CEnumerator.ReturnCode.SUCCESS sits inside an enclosing block whose closing brace comes after that success assignment. So the commit and the success result only happen when control passes through that inner block. The indentation suggests the block is tied to the per-document or per-row handling. If so, a legacy transmittal that takes a path around it, probably one with no document rows, never reaches the commit and never sets a success return, even though the header may already have been written in the open transaction.

The cause is the position of one closing brace, not the commit logic. The comment about resetting the flag before the commit attempt, so the finally block behaves, shows the commit sequence is already designed with care, and I don't want to touch it. The fix is to close the enclosing block right after the early-return checks inside it. Commit-and-succeed then runs once, at the end of the try, on every path that hasn't already returned.

I could instead copy the commit into the other branch, or add a separate success assignment for the document-less case. That would mean two commit sites sharing the same flag and the same finally cleanup, which invites them to drift apart. Moving the brace keeps one commit point and leaves the early `return oRet` exits inside the block as they are, so failures found there still return before anything is committed.

I need to check the edge cases. A transmittal with documents must still commit exactly once and not once per row. The brace move changes iteration if the block is a loop, so I'll confirm whether it is one. A duplicate reference number must still fail before commit, and its message must still contain "already". After the move, any path that falls out of the block without returning gets committed, so I'll check the block for silent fall-through failures that should have returned.

For the regression test, legacy creation needs setup. The ADMIN user needs the Create right on the Transmittal object, which I'll grant through CSecurity.ManageSecurity at master level. Project 64300 needs an ORDER_MASTER row and an ORDER_TRANSMITTAL_TYPES entry for type TRA, both inserted idempotently so reruns don't clash. A document added through AddDocument gives me an IDOC_ID to attach. A small helper builds the Create_Legacy_Transmittal input from GetInputSchema: category DISTRIBUTION, type TRA, a fixed created-on date, and a document-details row only when a document id is passed.

The test should pin down the points that actually broke or could break. It creates two legacy transmittals under unique reference numbers, one without a document and one with it, and both calls must return Success. Each is then looked up by TRANS_REF_NO in TRANSMITTAL_MST, which shows the row was committed and kept. Each is read back through GetTransmittalDetails, and the header reference number must match. The DOC_DETAILS table must show the attached IDOC_ID for the second transmittal and nothing for the first. Creating the first reference number again must return Failure, with "already" in the baton messages, so the brace move doesn't loosen the duplicate check.